The card controls no longer build against the current shared PacketParser entities. The product-group card type now has a single name, and text resolution no longer takes a system argument. This card must compile and keep showing its context-menu item and Text1 label as before.

Right now this card checks `_card.Type == EnCardType.ProductGroup` to add the "edit current product group" menu item. It fills `lblText1` by calling `GetTextStringAsync` with `_card.ContextGuid`, `EnSystem.Client`, `_card.Type` and `TargetGuid`. The sibling cards were written against several spellings of the same member: `ProductGroup`, `GroupProduct`, `SubCommodityGroup`. They also each hard-code a different `EnSystem` value: User, Sell, AirPortTV, Trash. The shared entities now settle on `EnCardType.PrdGroup`, and `GetTextStringAsync` takes only the context guid, the card type and the target guid, so each card has to move to those.

I'll switch to `PrdGroup` and drop the `EnSystem.Client` argument. I won't add any per-card system mapping, since the new signature probably derives what it needs from the type and context. The guard that skips the call when `Text1` is null stays as it is. The other cards need the same edits. Some also need theme enum renames, alignment casts, and removal of now-unused usings, which I should still check for here. A test should confirm that a `PrdGroup` card gets the group menu item and that Text1 resolves with the three-argument call.